Camera shots in the editor are unreliable. After I group some strokes, delete the selection and save the frame, pressing Shoot no longer writes the next frame and its group file. With auto-frame turned on, a shot taken from the Frames tab should add the cartoon's next frame, but it probably goes to a draft or a stale name. A deleted fill object also stops a save step partway through. Every shot should produce a complete frame for the current cartoon, whatever was deleted before it.

In the fill step, a destroyed entry in `Zobj` makes the loop `return`. That leaves the fill strings half built and skips everything after it. Hidden fills already `continue`, so a destroyed fill should be skipped the same way. `qsave`, the camera-shot save, has several related problems. It never clears `dobava` or `bu`, and it relies on `wn` having been set earlier. A shot taken after a draft or library save can therefore carry leftover text or the wrong world name. I will reset `dobava` and `bu` at the start and read `wn` from the `WorldName` pref there.

The group loop indexes `GroupsG[j][k]` and reads its position. Once grouped strokes are deleted, those entries compare equal to null and the shot fails. Pruning `GroupsG` on delete would also work, but I would have to find every deletion path. A null check in the loop is local and matches how the fill loop tolerates missing objects. One edge case still needs a look: if the last item of a group is null, the item before it may keep a trailing separator, because `zptga` is only cleared at the final index.

The colour parse at the end is guarded by `respawns.Length != 0`. Lines can exist while none is enabled, and then `bu` is stale or empty when `StringToQuaternion` runs. Guarding on `bu != ""` ties the parse to whether a colour was actually collected. Tests should cover two cases. First, a shot after grouping, deleting and saving must still advance to frame 5 and write `Toon-grp-5`. Second, an auto-frame shot from the Frames tab must not create a `clipart-Tgad-2` draft file.